The GUI resize helpers still take the VR flag from the old single-player GUI class. Meanwhile the player, weapon, wave generator and experience code are moving over to the networked GUI and level-control classes. Because of this, the VR setting the scaling code uses can drift from the one the networked game actually controls. All resize paths (width-relative, screen-relative, centered position and text) should follow the networked GUI's VR flag.

Each public entry point of Resize (WidthRelative, ScreenRelative, CenteredPosition and Text) starts by copying a static VR flag into vrIsOn, and it reads that flag from InGameGUI.vr. The surrounding code is being pointed at NetGameGui and NetLevelControl. PlayerStateMachine now fetches NetGameGui from "_global", UniversalJoystick looks up NetGameGui on its root, Exp calls NetGameGui's static message and stats methods, and AssaultWaveGenerator calls NetGameGui's static wave message method. Once the networked GUI is the one in use, InGameGUI.vr is probably not what gets toggled. The resize math would then branch on a stale flag and lay out GUITextures and GUITexts wrongly in VR.

The fix is to swap the source of the flag to NetGameGui.vr in all four places and leave the scaling arithmetic untouched. I could keep InGameGUI and copy its flag across, but that would tie the two classes together for no gain. Each method refreshes vrIsOn on its own, so missing even one would make that path inconsistent, and I change them all. I still need to confirm that NetGameGui exposes a static vr with the same meaning. A test should set NetGameGui.vr to each value and check that every resize method picks it up.